The test for the skeleton-master ribbon command covers only the successful pick. It does not check what happens when the detailing program rejects a master name. It also does not check what the document ends up storing. Both should be covered here, so this behaviour stays tested once the command-base probe checks for it go away.

Right now the SelectSkeletonMaster test sets SFX_MASTER, runs the command through Behind, and expects Succeeded. It then checks only the ribbon button text ("[S造_RCS]") before resetting the label. The check that an unknown master ends as Cancelled, and the check that CommonData01 keeps the earlier choice, lived in the command-base tests on a probe calling SkeltonMasterExec. Those tests and the licence-code tool test are being dropped, so I want the master assertions to live where the real command runs.

Inside the existing try, I set SFX_MASTER to a name the detailing program does not know and expect Result.Cancelled. The finally block still clears the variable. After that, besides the button text, I read CommonData01 from SteelCreateDataStorage. I assert that isSkeletonCreate is true and that sSkeletonNameAry[0] is still "S造_RCS", so the cancelled run did not overwrite it. This pins down both the ribbon label and the stored data.